The geometry tree in the preprocessor's project panel only displays; clicking its items does nothing. Selecting an entity type in the tree should show that type's data table, and the panel's add action should start creating a new entity of the selected type, so users can work directly from the tree.

Today GeometryTreeView's code-behind only calls InitializeComponent, so the tree shows items but reacts to nothing. The cause is simply that no handlers exist. Since each TreeViewItem is meant to carry its EntityDataTypes value in Tag, I can read the type back from the selected item instead of mapping headers or indexes. On SelectedItemChanged I pass that type to PreWindowManager.Instance.CollectionVM.ShowContent. For the add button I read tree.SelectedItem the same way and call ElementsTreeVM?.StartCreatingNewEntity. The null-conditional matters because ElementsTreeVM may not be set yet.

Edge cases: a selected item that is not a TreeViewItem, or whose Tag is not an EntityDataTypes, such as a grouping header, should do nothing, and the pattern-match covers that. The XAML still needs a look to be sure it names the tree "tree", wires both events, and sets Tag on each item. A test should check that selecting a tagged item shows the matching table and that an untagged item changes nothing.